When the player returns an A3 shot on the very last frame of the hit window, the ball's "From" trail animation gets a delay that is infinite. The point then never ends. Returns on that final frame should resolve normally, like returns on any earlier frame of the window.

In Core, when ManAA3Image is enabled, the remaining From trail frames are rescaled to last about 0.207 s in total. The code does this by dividing 0.207f by hitBackEndFrame − curSpriteIndex and building FromBallTrailAnimDelay from the result. If the return lands on the window's last frame, curSpriteIndex equals hitBackEndFrame and the divisor is zero. Float division by zero gives infinity, so the WaitForSeconds never finishes, the trail stalls, and the score never changes.

I'll treat that case as one remaining frame, so the delay becomes the full 0.207 s. Clamping the divisor with Mathf.Max would do the same, but spelling out the equality keeps the meaning clear. The comment that warns about the divide-by-zero has to be updated too. A test should drive rallies until the hit position is A3, wait until curSpriteIndex reaches hitBackEndFrame, return the shot, and assert that the combined score changes.